When two puzzle pieces snap together, the joined connection points only line up if the second piece needs no turning. If it is rotated at all, the points drift apart after the snap, and the joined fragments look broken. Snapping should leave both points at exactly the same place, whatever the pieces' orientation.

Today the connect routine does three things in order. It measures the gap between my connection point and the other piece's point. It moves this piece by that gap. Only after that does it rotate the other piece about its own pivot. Rotating about the pivot moves its connection point, so the gap I closed opens again whenever the rotation isn't the identity. The rotation offset is also built as inverse(other) * mine. That is a relative rotation in local terms, but it is then pre-multiplied onto otherPiece.transform.rotation as a world-space delta. The fix has two parts. The offset needs to be mine * inverse(other), so that applying it turns the other point's world rotation into mine. The rotation also has to happen before I read the positions, so the offset is measured from where the other point ends up. I keep the design where this piece moves and the other one rotates, because the drag-disable calls and the rest of the routine depend on it.

A test should rotate one piece first, for example 180° about z, and drag until the pieces snap. It should then check that this piece lands on the expected x position and that both connection points are marked occupied. The drag distance in the existing test probably needs adjusting, since the rotated piece's point sits somewhere else.